The job tests in the Jobs class are all named with a numeric prefix, like Job01_ through Job19_, and the class summary says there is one test per job of GAPS.md. Those numbers and that reference tie the tests to an outside planning list rather than to what the game does. Anyone reading a test report sees a bare index before each description and has to open that list to make sense of it. I want each test named only for the behaviour it checks, and the class summary to describe the tests in terms of the jobs the game offers.

Right now the class is a GameTest subclass that holds nineteen [Fact] methods. Each name is a "JobNN_" index followed by a readable description, for example Job01_StartReadsSavedDataShowsInitialScreenAndInitialisesAds or Job12_MoreGamesOpensTheDeveloperPage. The summary comment says the class has one test per job of GAPS.md and that each runs from the start. The bodies call helpers like Click, Play, ToSniper, Restart, Shown and Count, and none of them uses its own method name. So the prefix is only a label.

The need comes from that label. The number points to a position in an outside document. It adds nothing that the description after it doesn't already say, and it goes stale as soon as that list is reordered, trimmed or dropped. The tests already describe behaviour well: "CarInScareZoneMakesAnimalRunAndEndsTheLevel" stands on its own. The summary should say the same thing the names do, that each test covers a job the player can actually do, without sending the reader to a file.

One alternative is to keep the numbers and fix the comment, or to move the grouping into xUnit traits or display names. But a trait or display name carrying the index just moves the same outside coupling somewhere else. xUnit also doesn't run [Fact] methods in name order by default, so the prefix doesn't buy a stable sequence either, and each test already starts fresh per the summary. The simplest honest form is to drop the prefix and the underscore and keep the descriptive part exactly as it is. I'll leave the "each run from the start" wording untouched because it still holds.

As for edge cases, the stripped names have to stay unique within the class. Reading them through, they are all distinct, so nothing collides. None of the new names starts with a digit, so each is still a valid C# identifier. The test bodies stay exactly as they are, so behaviour and assertions can't drift, and the Job15 and Job17 tests, which build their own objects rather than going through Play, are unaffected as well.

What else might need to change is outside this file. If a build script, CI filter or README selects tests by a name like "Job07" or by the "Jobs.Job" prefix, that selection would silently match nothing afterwards. I still need to search the project for such references. I also need to check whether GAPS.md itself mentions the test method names, since its cross-references would then point at names that no longer exist. No other code file should need edits for the rename, because xUnit finds the tests by attribute, not by name.

For verification, the suite itself is the test. After the rename, the same nineteen facts should be discovered and pass unchanged, and the count should not drop. A drop would mean a method lost its [Fact] or a name clashed. Runner output should now list plain descriptive names. Any filtered run that used the old prefix should be rechecked so it still selects the tests it meant to.